Whenever the title bar changes UI mode, it shows a background texture, and this has two problems. Each non-splash mode fetches the default background from Resources again on every switch. Entering the splash mode also overwrites the class's stored background texture with the splash art. The splash art should only be displayed; it should never replace the stored default. Every non-splash mode that shows the texture background should reuse the default background that was loaded once, so switching modes stays cheap and consistent.

The mode switch in this class has a Splash case and a second branch that also shows the splash art. Both do `t = Resources.Load("Fondos/Splash") as Texture` and then assign `t` to `backgroundTex.mainTexture`, so the field `t` ends up holding the splash texture. The Game branch, another branch, and the default case all call `Resources.Load("Fondos/Fondo1")` fresh each time they need the plain background. A field meant to hold the background is being clobbered, and the same asset is loaded over and over.

My fix is to let `t` mean one thing: the default background, loaded once. In the two splash spots I assign the loaded splash texture straight to `backgroundTex.mainTexture` without touching `t`. The three places that load Fondo1 will use `t` instead. I prefer this to leaving the splash assignment alone and loading Fondo1 into `t` at each use. That approach would keep the repeated loads and leave `t` meaning different things at different moments. I'll also add a short comment at the Splash case saying the splash art does not replace `t`.

This depends on `t` really being assigned Fondo1, probably once when the component starts. I still need to confirm that it is, and that it happens before the first mode switch. If the first call comes too early, the non-splash modes would get a null texture. A test should cover switching to Splash and then to Game or another mode in the texture-showing quality path. It should check that `backgroundTex.mainTexture` is the Fondo1 texture, not the splash, and that `t` is unchanged after visiting Splash.